The scheme instance processor worker uses enum members from the core client and data layer that do not line up with the ones its sibling workers are moving to. It connects as a "Processor" owner, asks for a "ProcessWaitItems" licence, and polls a "WorkflowSchemeInstance" job type. Each job context also gets hand-picked cache and backend hint flags. The worker should identify itself, request its licence and pull jobs with the same values as the other scheme workers, so collected scheme instances reach it. Per-job contexts should use the default cache behaviour and no backend hints.

Right now the worker connects with OwnerTypeEnum.Processor. It requests LicenseTypeEnum.ProcessWaitItems using the idle timeout derived from the watchdog limit, then loops on queue.GetJobAsync for JobTypeEnum.WorkflowSchemeInstance. For each job it opens a child context and sets CacheUse to UseCache | SaveToCache and BackendHints to RemoteAndSourceAndBaseCache. The related workers are moving to a common vocabulary. ProcessOneSchemeInstanceWorker and OptimizationBoostWorker connect as OwnerTypeEnum.Daemon. ProcessOneSchemeInstanceWorker asks for LicenseTypeEnum.SchemeProcessor and reserves JobTypeEnum.SchemeInstance. ReadyToGoCollector now sizes its batches from the SchemeInstance queue. If this worker keeps polling a different job type, it probably never sees what the collector queues. The older member names may also no longer exist, so the file probably fails to build until they are updated.

I'm choosing the same members the siblings use: Daemon, SchemeProcessor and SchemeInstance. I'm not inventing a processor-specific owner or licence type, because the producer and both consumers should agree on one job type. For the child context I'm following ProcessOneSchemeInstanceWorker and using CacheUseHint.Default with BackendHintEnum.None. That drops the explicit cache flags instead of trying to map them onto new combinations whose meaning I haven't checked. This is a behaviour change: per-job reads now follow whatever Default means in the data layer. That still needs a look to confirm jobs don't rely on cached-and-saved results.

Everything else stays as it is: the timeouts from GetIdleTimeoutMilliseconds, the watchdog Alive calls, the cancellation handling and the business-context push. A test should check that the worker connects as Daemon and requests the SchemeProcessor licence. It should also check that it dequeues exactly the job type the collector fills, and that each job's child context starts with Default cache use and no backend hints.